Several generated protobuf message classes in the `msg` namespace expose fields that can only be written or only be read. Examples include `clan_id` and `update_type`, which have no getter. Others, such as `chapter_id`, `game_type`, `kill_num`, `player_info`, `profile`, `pass_data` and `room_name`, have no setter. As a result, client code cannot read values the server sends, and cannot fill in fields before sending a request. Every property on these message types should be both readable and writable through the public property, so callers can build and inspect messages normally.

Right now a number of properties in these message classes have one accessor only. `clan_id` appears more than once in this file, and it and `update_type` have a `set` but no `get`, so the value lands in the backing field and nothing outside can read it back. A group of fight-result style fields has the reverse shape: `chapter_id`, `game_type`, `game_mode`, `chap_difficulty`, `fight_result`, `kill_num` and `headshot_num` only have `get`. The reference-typed `player_info`, `profile` and `pass_data` are also get-only, as is the `byte[]` `room_name`. Each carries a `ProtoMember` attribute and a private backing field, so the data exists. It just is not reachable in both directions from ordinary code.

The practical cost is clear. To send a request, a caller has to assign `chapter_id`, `kill_num` or `profile`, and the compiler rejects that. To handle a response, a caller has to read `clan_id` or `update_type`, which also will not compile. Working around this through reflection or by going into the serializer would be fragile. The fix I want is the plain, conventional shape: every property gets a trivial `get { return _x; }` and `set { _x = value; }` over its existing field. This matches the properties in the same classes that already have both accessors.

I could instead add constructors or builder-style methods for the get-only members, or expose the backing fields directly. Both would break the uniform style of these classes and the way callers already use the fully formed properties. Adding the missing accessor is the smallest change. It keeps the `ProtoMember` numbers, names, `DataFormat` and `DefaultValue` attributes untouched, so the wire format and defaults stay exactly as they are.

A few edge cases need care. For the reference properties (`player_info`, `profile`, `pass_data`, `room_name`), the setter should accept null. Null is the "absent" state, and sibling comments say these are skipped on write while null. The getter returns the stored instance, not a copy, so mutation through it still affects the message, and I am not changing that. The value-type setters just overwrite the field. No validation is added, because none exists on the accessors that are already there.

The same pattern shows up in several sibling message files: clan membership and listing requests, team invite and join messages, and chapter/level results. They need the same treatment, and their doc comments that call a member "write-only" or "getter only" become wrong and should be removed or reworded. I still need to sweep the remaining message files for any other one-sided properties. I also need to check whether any partial-class extensions or callers worked around the missing accessors, because those could now be simplified.

Tests should pin down a round trip through protobuf-net for each affected message. First, set every previously one-sided property through its public setter, serialize, deserialize, and read every property back through its getter, asserting the values match. Second, for the reference members, assert that leaving them null still omits them and that a null read-back works. Finally, add a compile-level check that assigning and reading `clan_id`, `update_type`, `profile` and `pass_data` both work, so the accessor pairs do not regress.